The readiness states and dashboard states have been renamed, so the not-initialized dashboard view model no longer matches them and stops building. It still has to work the same way. While readiness is being checked, it shows the not-ready dashboard and reports initialization in progress. Every other readiness state shows as disconnected.

Today `InitializationInProgress` compares the service's `InitializationState` against `ReadinessState.NotReady`. The state handler sets `State` to `DashboardState.NotReady` for that value and to `DashboardState.VpnDisconnected` for anything else. The readiness enum now calls the in-progress value `CheckInProgress`, and the dashboard enum uses `Disconnected`. So both comparisons and the fallback target need to move to those names. `CheckInProgress` is the right match rather than `WorkNotConfigured`, because the property means "a check is running". A service that needs setup should still read as disconnected, just as `NeedSetup` did before. The dashboard enum also needs a not-ready member of its own. It should go at the end so the existing numeric values stay where they are.

The handler keeps raising change notifications for both `InitializationInProgress` and `IsConnected`. The inline comment still says "NotReady" and probably should be reworded to match. A test should drive each readiness value through the handler. `CheckInProgress` should give the not-ready state and `InitializationInProgress` true. `WorkNotConfigured` and `WorkConfigured` should give `Disconnected` and false. Both property-changed events should fire each time.